The access token sometimes gets lost. It is written to secure storage without waiting for the write to finish. When secure storage fails, the fallback reads the token from preferences, which may be empty, and then the session's token is cleared. The user then ends up with no usable token. The token should survive in one place or the other.

Inside the try block, `SecureStorage.SetAsync("Accesstoken", newToken)` is started but not awaited. Because of that, the surrounding try/catch never sees a failure from the write, and the write may not have finished by the time later code runs. I'll block on it with `.Wait()` so an exception surfaces in that catch. This method doesn't appear to be async, so awaiting would probably mean changing its signature and its callers. Blocking could risk a deadlock on a UI context, and that still needs a look. Also, `Wait()` wraps faults in an AggregateException, but the catch takes any `Exception`, so that's fine.

The outer catch loads `newToken` from `Preferences` and then blanks `_userSession.User.AccessToken`. If preferences hold nothing, the only copy of the token is destroyed. Before clearing, I'll fall back to the session token when preferences are empty and the session token isn't, and I'll persist it to preferences so it outlives the session. A test should check that, with secure storage failing and preferences empty, the returned token equals the prior session token and preferences now contain it.